The filename-origin setting on the ZIP reader goes by different names depending on which part of the code you look at. This directory-entry code uses one set of names for the three choices, and the other ZIP reading code uses another. Users of FilenameOriginPreference should see one consistent set of values: fopHeader (use the raw header bytes), fopExtension (require a valid Info-ZIP Unicode path, otherwise fail), and fopAuto (use the Unicode path when valid, otherwise the header). Every place that reads filenames should use those names and keep its current behaviour.

Today the directory entry resolves its filename in two places, once from FLocalFileHeader and once from FCentralFileHeader. Both switch on the reader's FilenameOriginPreference using fopHeaderOnly, fopPathField and fopHeaderThenPath. The other reader code in SBArcZip makes the same three-way choice with fopHeader, fopExtensionPreferred and fopExtensionIfValid. These are the same three behaviours under two vocabularies. One reads FileName through FilenameFromBytes. One insists on a CRC-valid 0x7075 extension and otherwise throws EElZipFatalError with "Invalid local file header". One takes the extension when its CRC32Valid check passes. Both cannot match a single enum declaration, and a user setting the property has no clear name to use.

I am settling on fopHeader, fopExtension and fopAuto everywhere. "Extension" matches what the code actually inspects, the 0x7075 extension, better than "path field". "Auto" describes the lenient mode without spelling out its fallback order. I could instead adapt one file to the other's existing names. But "ExtensionPreferred" is misleading for a mode that fails hard when the extension is missing or stale, so I would rather rename both sides to a third, clearer set.

The rename must not change behaviour. In the local-header branch, fopExtension still throws code 0x1E806 with "Invalid local file header", and the nearby comment should name fopExtension instead of the old identifier. The comment about the central-header reader raising the same error with the text "local" stays true. In the central-header branch I only change the case labels. The lenient branch keeps the CRC32Valid check on the extension, and probably still falls back to the header bytes as the comment in the other reader describes. I should check that the enum declaration itself carries exactly these three members. I also need to search for remaining uses of the old names in other files and in any documentation or samples.

A test should set each of the three preferences in turn on a reader. It should cover archives whose entries have a valid Unicode path extension, a stale one, and none. It should confirm that fopHeader always yields the header-byte name and that fopExtension raises the fatal error when the extension is missing or stale. It should also confirm that fopAuto picks the extension name only when its CRC is valid. Each case should pass for both local and central headers.